Saving and reading these financial records misbehaves when some amounts are blank. When the transfer amount (zzje) is empty but the asset-disposal income (zcczsr) or compensation income (pcsr) is filled in, those two values are not written on insert or update. When zzje is filled but the others are empty, the save goes wrong instead of leaving them out. Loading a row whose hc or any amount column is NULL throws instead of returning the record. Each value should be saved and loaded on its own terms, with blanks left empty, so partial data entry works.

The insert and update builders decide column by column whether to include a field, but the checks for zcczsr and pcsr both test model.zzje. Those two blocks look copied from the zzje block without the condition being edited. So whether zcczsr and pcsr are included follows zzje. If zzje is null, real values in the other two are silently dropped. If zzje is set while they are null, the builder still appends "zcczsr," and "pcsr," and concatenates an empty value, which probably yields malformed SQL. The fix is to have each block test its own property, in both the insert and the update builder.

On the read side, the method that fills a model from dataReader calls Convert.ToInt32 or Convert.ToDecimal on the ToString() of hc, zzje, zcczsr, pcsr, zcsjjc, ssje and nstzje. A NULL column comes back as DBNull, whose string is empty, so the conversion throws a FormatException and the whole load fails. The same method already reads ID safely: it stores the value in ojb and converts only when ojb is neither null nor DBNull.Value. I'll follow that pattern for each numeric column. Mirroring the existing ID handling keeps the method consistent, and a shared conversion helper isn't worth adding for one file. When the value is NULL the property is simply not assigned. Because the write side already compares these properties to null, they are probably nullable types, so an unassigned property stays null, and that matches what was stored. xm and ClassCode go through ToString() on a string column and don't throw on DBNull, so I'll leave them as they are.

Nothing outside this class should need to change, since the model's shape and the method signatures stay the same. Other data-access classes built from the same template may carry the same copy-paste checks or unguarded conversions, and they still need a look.

Tests should cover four cases. An insert with zzje null and zcczsr and pcsr set should persist both values. An insert with zzje set and the other two null should succeed and leave those columns NULL. An update should behave the same way in both directions. Reading back a row with every numeric column NULL should not throw, should leave those properties null, and should still fill xm and ClassCode.